The presence tests assume a telephony line with call-forwarding features can be set up for a user, so forwarding capabilities are offered. In the environment the module actually runs in, the telephony server refuses the module because it has no telephony licence. The tests should describe that real behaviour, where no forwarding options are offered, while still checking that appointment rights follow the caller.

Today `CapabilitiesAndRightsFollowTheLineAndTheCaller` gives Anna a line through `ATTServer.AddLine`, with "201", `CALLFORWARD` and `FORWARD_INTERNAL`. It then expects `GetAppointmentDataCaps("CallForwarding")` to return "fwd_all", "fwd_internal", "no_change" and "off". That only holds if the module can talk to the telephony server. Once the telephony server refuses the module, the line's features are probably never read, so adding the line proves nothing and the four caps can't be produced. I could try to keep the fake line working, but that would test a setup the module never sees. I'd rather state the real outcome: with the refusal in place, the caps list is empty.

So I drop the line setup and the `CALBEREL.Atlas.Telephony` using, which nothing else here needs. I rename the test so it says the forwarding caps end at the telephony refusal, and I keep the `MayCreateAppointment` checks as they are: true as Anna, false as Bert. Nearby tests follow the same idea. The overlapping-forwardings test can no longer observe a line. The telephony tests switch to checking the module log for the refusal, and another test reads `module.Log` instead of capturing the console.